Gem set attribute rows report the wrong number of attribute pairs. Each row holds two type/value pairs, but the accessors claim three, so the total-attribute text built from a set gets a bogus extra entry or fails. They should report exactly the pairs the row has.

In the GemSetAttr table class, getAttrTypeCount and getAttrValueCount return the distance between the first and second column IDs plus one. The same expression also bounds GetAttrTypebyIndex and GetAttrValuebyIndex. That formula assumes all type columns sit next to each other. In this table, though, ATTRTYPE1, VALUE1, ATTRTYPE2 and VALUE2 alternate, so the column distance is 2 and the count comes out as 3. A loop like the one in GemLogic.JoinGemAttrTotalString then asks for a third index, which probably reads past the two stored entries or yields junk. The index guards accept that third index too, so they don't catch it.

I'll keep the formula's shape but divide the column distance by the stride of 2 before adding one. I apply that in all four places so the counts and guards agree, and it still holds if more interleaved pairs are added. I could hardcode 2 or use the array length, but that would drift from how the rest of the class is written, and the array sizing would still need a look. The test should load a row through TableManager, using the shipped header lines, and run that loop. It should get exactly "5+100" and "6+200".